On Android, when a file or folder operation in the platform helper fails with an ordinary .NET error rather than a Java one, the error escapes, the app can crash, and no message is shown. Every failure there should show the localized error alert and recover cleanly.

Both handlers in this Android helper catch only Java.Lang.Exception. That type covers Java-side throwables but not managed exceptions such as IOException, UnauthorizedAccessException or NullReferenceException, which file and path code commonly throws. When one of these occurs, the directory lookup never reaches its alert-and-return-null path. In the longer async routine it skips the catch that resets App.isRunning, so the flag probably stays true and blocks later runs. Catching System.Exception fixes this. In Xamarin.Android, Java throwables derive from System.Exception, so Java errors are still caught, and the alert text from Ex.Message is unchanged.

I need to check that the bare name Exception resolves to System.Exception. A `using Java.Lang;` in this file could make it ambiguous or bind it to the Java type. I also need to confirm that the import service's callers treat a null return as a failed read. A test should throw a managed IOException in each path and check three things: the error alert appears, the directory lookup returns null, and App.isRunning ends up false.